The test project has the same fake random-number classes copied, nearly word for word, into several test classes. There is one that fixes every roll at its highest or lowest value, and one that hands out scripted rolls. The copies already differ in small ways, such as constructor signatures. Each fake should exist once and be shared by every test class, so they cannot drift apart further.

Each test class sets MasterGame.rnd to its own private nested Random subclass. Four classes carry an identical FixedRandom that overrides Next(min, max), Next(max), Next() and NextDouble() to return the top or bottom of the range. Two carry a ScriptedRandom that dequeues queued rolls and then falls back to new Random(1). One of those ScriptedRandom copies takes params int[], the other takes IEnumerable<int>. I am moving both fakes to top-level internal classes in the shared test helper file, next to the existing string-counting helper, and adding the System.Collections.Generic using there for Queue. I keep the params int[] constructor because it reads best at call sites that pass literal rolls.

The caller that passes a sequence will then call rolls.ToArray() instead. That file probably already has System.Linq, but it still needs a check. Each nested copy must go, because a nested class would shadow the shared one. Behaviour has to stay the same, so the existing tests should pass unchanged. No new test is needed.